The palette is switched off: its manager is not registered with the kernel, so users cannot open the assemblies and cables tabs from AutoCAD. It should come back and toggle open and closed from the ESMT_SHOW_PALETTESET command, so structures and conductors can again be placed from it.

The kernel binding for PaletteSetManager is commented out with a "TEMP until the palette issue" note. Re-enabling it means this file in QuaraVel.Application.Plugin has to build and resolve cleanly again. Its imports pull in QuaraVel.Application.Services.AutomaticPlacement alongside the infrastructure namespaces. The names PartRepository and StructureRepository are probably ambiguous here, or resolve to the wrong type. I drop the AutomaticPlacement import, which this file likely no longer needs. I then alias PartRepository to MainDbRepos and StructureRepository to UserDbRepos, so each name points at one type without the full name everywhere. Aliasing is narrower than reshuffling whole namespace imports, which could pull in other clashes. I still need to check that nothing else here used AutomaticPlacement types.

Beyond this file, the binding comes back as a singleton so toggling reuses one palette. A new partial Commands method exposes ESMT_SHOW_PALETTESET through WrapMethod. Tests should pin down three things. The assemblies tab places the picked structure once with its XML name. The cables tab draws a polyline through the typed points with conductor data. Selecting a pole makes CadObserver raise StructureSelected with its handle, name and number.